Several test files carry their own copies of the same poll-until-done loop (pump the message queue, sleep, stop after a deadline, assert). They differ only in how long they wait. I want one shared way to wait in tests, with a longer timeout where a test needs it, and without losing today's waits.

In this file, Open shows the form, then spins on Application.DoEvents and Thread.Sleep(5) for up to 30000 ms. It stops once _readSetupRequest is false and the page control's _status field is non-null. It then asserts each of those two conditions separately. Another test file has a WaitLong helper that does the same with 60000 ms. CommunicationTests.WaitFor already has this loop, but its 10000 ms limit is fixed, and that is why the copies exist. I'll give WaitFor a milliseconds parameter that defaults to 10000, so existing callers keep their behaviour. Open will then pass its combined condition with 30000, and the other file will pass 60000 through a constant.

One thing to watch is the assertions. Open currently reports which of the two conditions failed. Folding them into a single predicate means a failure only says the wait as a whole failed. That trade-off is acceptable, but I need to check that WaitFor asserts its condition after the loop, as WaitLong does. If it doesn't, a timeout would pass silently. Once the callers go, the System.Diagnostics and System.Threading usings become unused in both test files. The existing tests that go through Open and the diagnostic waits should still pass unchanged.